In EffectManager, the loops over the per-character effect lists use a loop variable named `list`. This is vague and reads like the type name. It should be renamed to something that says what it holds, so the update and teardown code are easier to follow. Behaviour must stay the same.

The per-frame update walks each value in `_dictEffectOnChar` backwards. It calls `OnUpdate(deltaTime)` on each effect and removes an entry with `RemoveAt` when `IsDestroy()` reports true. The teardown path calls `OnDestroy` on every entry in each list, clears the list, and then clears the dictionary. Both loops name the per-character collection `list`, which says nothing about what it holds. I'm renaming it to `charEffects` in both places, following the `_dictEffectOnChar` field it comes from. The same kind of vague loop name is being cleaned up in other classes too.

This is a pure rename, so the logic stays exactly as it is. The update loop still iterates in reverse so that `RemoveAt(i)` doesn't skip elements. Lists emptied during update still stay in the dictionary until teardown clears it, which the existing comment documents. I need to rename every use inside each loop body so nothing still refers to `list`. A test isn't really needed. If I want one, it should check that expired effects are removed on update and that teardown calls `OnDestroy` on each remaining effect.